The gamepad state snapshot exposes a connection flag alongside the input values. That mixes device status into what should be a plain record of buttons and sticks. A disconnected pad already reads as idle. The snapshot should carry only input data.

Right now the internal `GamePadState` constructor copies `isConnected` into a public `IsConnected` property. When the pad is not connected, it returns early, so `Buttons`, `LeftStick` and `RightStick` keep their default zero values. A disconnected pad therefore already looks like an untouched one, and the flag is the only thing that tells the two apart. I want the snapshot to describe input only, so I am dropping the property rather than marking it obsolete and leaving it in the public surface.

I keep the `isConnected` parameter because it still guards the early return that skips reading `raw`. That also means whatever constructs the state does not need to change. Any caller that reads `IsConnected` will stop compiling, so I still need to check for those and point them at wherever connection status is reported. A test should pin down two cases. Constructing with `false` yields zero buttons and zero stick vectors. Constructing with `true` still applies the dead zones.